The vending-machine registry form still reaches the database through the old `DBG` helper. It uses `DBG.CNS(0)` for the connection string and `DBG.KillConn` to release each connection. Other forms are moving to `GestioneDB`, which already supplies the parameter helpers and the SP runners. While two helpers stay in use, the same job is done in two ways. The per-row update functions for client, operator, workstation and touch ID should get their connection string and release their connection through `GestioneDB`. Their behaviour must not change.

Today each of the four update functions in C001_VendingMachine_Anagrafica works the same way. `aggiornaClienteRiga`, `aggiornaOperatoreRiga`, `aggiornaPostazioneRiga` and `aggiornaIdTouchRiga` each set `connLocal.ConnectionString` from `DBG.CNS(0)` and open the connection. They then run their work inside a Try and log any exception through `GestioneErrori.TraceErr` and `Msg.Err`. In Finally they hand the connection to `DBG.KillConn`. Each function first sets its result to False, so a failure leaves it False. The form now depends on two database helpers, `DBG` for the connection plumbing and `GestioneDB` for the rest. The goal is to have a single one.

The fix is a straight swap. `DBG.CNS(0)` becomes `GestioneDB.CNS(0)` and `DBG.KillConn(connLocal)` becomes `GestioneDB.KillConn(connLocal)`. Other call sites use `DBG.get_CNS(0)` as a variant. Both forms should map to `GestioneDB.CNS(0)` so there is one spelling. I am not turning these functions into `Using` blocks, even though one other place already uses that pattern. The existing Try/Finally with `KillConn` already releases the connection on success, on error and on early exit. Rewriting the control flow would widen the change for no gain. The comment in the first function mentions `DBG.KillConn`, so it needs the new name as well, or it will point at the old helper.

One thing to confirm is that `GestioneDB.CNS(0)` returns the same connection string as `DBG.CNS(0)`. I also need to confirm that `GestioneDB.KillConn` behaves the same for a connection that never opened. If `connLocal.Open()` throws, Finally receives a closed connection, and it must not throw a second time. It also needs a look whether `DBG` can be removed after every file has moved over. That means searching the project for leftover `DBG.` references, including `FillDTBySP`, which has a counterpart in `GestioneDB.FillDataTableBySPInTransazione`.

For testing, each of the four updates should still write its row and return True. A forced failure, such as a bad connection string or a failing stored procedure, should still return False, show the error message, and leave no open connection. The project must also compile with no remaining references to `DBG` in this file.